The web-level tests do not check that a teacher who opens the UMS dashboard, with UNI sync turned on, sees the users the sync found missing a UNI Login. We want a test proving the page lists each such user with the date found, name and masked birthday. Without it, a regression there could go unnoticed.

A dashboard test elsewhere already covers the missing-UNI-Login list, with users added 48 hours ago, 30 hours ago and now. That test no longer creates Students_Before_Criteria itself and only inserts rows. So the table probably comes from the shared test database schema now. That means a site-level test can rely on it too. What is missing is an end-to-end check through the real log-in and a GET of /Public/UMSDashboard.aspx. I set UseUniSync to 1 in UniSyncSettings, since the list is probably only built when sync is on. Then I add Anna Berg to Students_Before_Criteria and add a SLI_UsersWihtNoUniLogin row for her with WhenAdded two days back.

The assertion pins the exact rendered line: the date in dd-MM-yyyy, then the given name and surname joined from the criteria table, then the birthday with the last part masked as XXXX, ending in <br>. Two days back keeps the row clear of the "since yesterday" boundary. I compare the date against DateTime.Today.AddDays(-2) rather than the inserted timestamp, so only the day part matters. Near midnight both dates still come from the same local clock.